The helper code in RALNEVAN.Basics, and similar scripts in RALNEVAN.Generic, is full of redundant casts. `transform.gameObject` is cast to `GameObject`, and Unity object checks are cast to `bool`. This makes simple lookups hard to read and review. We want these helpers written in plain, idiomatic Unity C#, and they must behave exactly as they do now.

Right now the vehicle-controller lookup walks up the parent chain. It casts each `transform.gameObject` to `GameObject`, fetches `GenericVehicleController`, and tests it with an explicit `(bool)` cast. `GetTransformInChildsByName` and `AddExtraVelocityToAllChilds` use the same pattern. `gameObject` is already typed as `GameObject`, so that cast does nothing. A `UnityEngine.Object` used in an `if` converts to bool implicitly, and that conversion also treats destroyed objects as false. Dropping both casts keeps the semantics. The checks, the name comparison, and the skip of kinematic bodies all behave as before.

I am not rewriting the logic, for example by caching the repeated `GetComponent<Rigidbody>()` calls. Keeping this to a pure cleanup keeps the review trivial. The same cleanup belongs in the other scripts too: the `foreach` over `base.gameObject.transform`, the `(Component)main` cast, and the `(Vector3)` cast on `scaleMultiplier * baseScale`. No new test is needed beyond confirming that the project compiles and that existing behaviour holds. If there is a test, it should pin that a destroyed controller is still treated as missing.